The main form keeps its two worker threads in fields named t1 and t2, which say nothing about what each thread does. Anyone reading the closing handler or the thread setup has to look up which one sends and which one receives. The fields should have names that state their roles, so the shutdown logic and its comments read clearly, with no change in behaviour.

Right now createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. MainFormFormClosing aborts both threads and then closes the socket. The doc comment on that handler says "t2 is usually blocked in ReceiveFrom", so the reader has to map t2 to the receive loop in their head. I'll rename the fields to sendThread and receiveThread. I'll update the assignments, the Start calls, the Abort calls and the comment wording so they all use the new names. I'm keeping the abort-then-close order and the existing explanation of why the socket is closed after the threads. This is a pure rename: the fields stay private, the same threads start in the same order, and no logic moves.

The catch is that the tests read these private fields by string name through a Get<Thread> helper. One test checks that both threads are alive after startup. The teardown aborts them and closes udpSocket on the form's thread. Those string literals won't fail to compile after a rename. They would fail at run time instead, so I'll update them to "sendThread" and "receiveThread" together with this change. While I'm at it, I'm doing similar small renames elsewhere: mact becomes ipParts, hexSting becomes hexString, and a becomes deviceCount. The existing tests should pass unchanged apart from the field names.